When the autopilot is driving and a police checkpoint closes on the road ahead, the car does not behave sensibly. It should stop short of the barrier and wait, say that it is waiting at the checkpoint, and give the drive up after about ten seconds if it is still held. A car that is stuck indefinitely, or that swerves around the closure, confuses the player. Separately, the reverse-parking test still writes a debug dump into /tmp and should stop doing that.

The follower's corner look sees a checkpoint barrier the same way it sees any other object. Every CornerSeconds, if the car is moving faster than 0.5 km/h, Footprint.Sweep reaches ahead from the car's corner. Any collider it hits sets CornerAt and CornerSide, so the car keeps off it and slows so it could stop short of it. Stop lines and checkpoints should be the plan's business: the plan should hold the car at the line, and give up on a checkpoint that stays closed. I don't want to add another special case inside the corner logic. Instead, the corner sweep will ignore anything whose parent carries a VehicleObstacle, probably the component on barriers and stop lines. The plan side then needs its own checkpoint wait, with a message and an Aborted (checkpoint) transition after ten seconds, and the test host needs a "checkpoint on" command. Those still need to be wired up and checked.

The new test starts a Yesla on the avenue at -100, switches the checkpoint on once the run is under way, and runs until the state leaves Driving, with a 40-second cap. It should pin down three things: the waiting message naming RoadCheckpoint, the Driving -> Aborted (checkpoint) transition, and the car's nose (z + 2.25) stopping between -56 and -50.3, short of the barrier rather than in it. In the reverse-park test I'll also drop the leftover /tmp/rev.txt write and keep only the log from driving off.